The presenter underneath the side-panel tree has had its members renamed. This file's nested helpers, the search-filter scope and the node and selection change notifiers, still reach the presenter's logger and its bound module view under the old names, so the file no longer builds. The helpers should use the presenter's current members and behave exactly as before: the same selection outcome for each filter result, the same "Search in Tree" debug telemetry, and the same node-set and selection change notifications to the tree view.

When a filter is applied, the search scope handles three cases. With an empty EventName it re-applies Presenter.SelectedNodes. When _FilteredNodes is empty it clears the selection. Otherwise it keeps the filtered selection, or falls back to the first match. Each branch logs a Debug "Search in Tree" entry, and the telemetry factory is cached with ??= so the parameters are only built when needed. A separate helper returns early unless NodeSetChanged or IsForcedRefresh is set. If it carries on, it clears NodeSetChanged and calls NodesChanged(Reason) on the presenter's module cast to ITreeViewModule. A third helper calls SelectedNodesChanged only when HasSelectionChanged is true.

The code reads Presenter._Logger and Presenter.Module, and those names no longer match the presenter. The presenter now exposes the logger as `logger` and the attached view as `view`, probably through a shared presenter base that other presenters also use. I could put back `_Logger` and `Module` as forwarding properties, but that leaves two names for the same thing, and the aim of the wider cleanup is to settle on one. So I am pointing the references at the current members and leaving the branch logic, the log level and messages, and the cached telemetry delegates as they are.

The one real risk is the cast. `((ITreeViewModule)Presenter.view)` only works if `view` holds the same object that `Module` did. If `view` is typed or assigned differently, the notifiers would throw an InvalidCastException at runtime rather than fail to compile. I still need to check where `view` is set for this presenter, and look for other nested classes in this file that touch `_Logger` or `Module`.

Tests should cover these:
- Each filter outcome (empty filter, no match, match with a surviving selection, match with none surviving) produces the expected selection and exactly one Debug "Search in Tree" log entry.
- NodesChanged reaches the tree view once, with the given Reason, and NodeSetChanged is reset afterwards.
- With neither NodeSetChanged nor IsForcedRefresh set, nothing is sent.
- SelectedNodesChanged fires only when the selection actually changed.